The settings table is being renamed from axshare_Settings to valdero_Settings as part of moving the schema to the new name. Several cached lookups still query the old table: release notes date, phishing banner toggle, sub-instances with stay-signed-in disabled, unread comments start date, and the default cloud libraries workspace. Once the old table is gone, these queries fail, and pages depending on those values break. All reads of these settings should use valdero_Settings, and every behaviour stays as it is, including defaults when a value is missing or unparsable.

Each cached getter in Current opens a read connection through _Dapper.ConnectRead() and runs a scalar query for one SKey against axshare_Settings, then returns or parses the string. The cache keys and durations are untouched; the release-note-date lookup, for instance, is cached for 15 minutes. The only thing tying these to the old schema is the table name in the SQL text. With the table renamed to valdero_Settings, every one of these queries points at a table that will not exist. Because the results are cached, a failure may show up a little late, but not less surely.

The fix is a plain rename inside each query string. I could pull the table name into a shared constant or helper for all settings reads. That would cut the chance of missing one next time, but these strings also sit in controllers, with the same rename needed there. A partial refactor would leave two styles side by side, so I keep the change to the literal name and leave the parsing untouched. That covers bool.TryParse for PhishingBannerDisabled, the trimmed comma split with silent skipping of bad GUIDs, DateTime parsing as UTC with the invariant culture and the 1800-01-01 fallback, and Guid.TryParse for the workspace. The parameterized @key query for DefaultCloudLibrariesWorkspace stays parameterized.

Other places must move in step. The controller that reads special-user lists and the one that updates ReleaseNotesDate also query the settings table. The special-users one used the schema-qualified axshare.axshare_Settings, so it becomes unqualified valdero_Settings and relies on the connection's default database. That probably works, but it is worth checking against how the connection strings are configured. The release-notes update refreshes the cache only when exactly one row changes, so if it still pointed at the old table it would fail once that table is gone. I should also search the whole solution, including migrations and SQL scripts, for any remaining axshare_Settings reference, and make sure the database migration that renames the table ships with this.

For tests, the useful check is against a real database built from the current schema. Seed valdero_Settings with each key and assert that each getter returns the parsed value. Also cover the fallback paths with the row missing: false for the banner, an empty set for sub-instances, 1800-01-01 for the comments start date. A test that the release-notes update writes one row and the following read sees it would catch any mismatch between the reader and writer table names.